The Slot5 machine controller no longer builds against the current JALNEDOR slot framework. It still refers to the old CF sound namespace, the old free-spin info popup type, a popup-options factory call that is missing an argument, and the old names for the win-coins and multiply result enums. The wanted outcome is that Slot5 compiles again alongside the other slots moving to the same framework, with no change in behaviour. Its popups should still cache, the free-spin display should still be wired, and the win totals for normal, free-spin and respin results should come out as before.

Right now the Slot5 controller imports CF.Sound and serializes its free-spin display as a FreeInfoPopup in m_FreeInfo. It registers BonusGamePopup and Slot5_PayTable through PopupOptions.New with two arguments. When it computes wins, it compares winCoinsType against ResultWinCoinsType.WITH_NOT_EXIST_LINE, which picks totalWinCoin or totalOriWinCoin over their ExceptNotExistLine versions. It also compares multiplyType against ResultMultiplyType.APPLIED. The APPLIED branch takes the multiplied totals directly. The other branch starts from the original totals and, during free spins or kept respin wins, swaps this spin's multiplied win for its unmultiplied value inside the running total.

None of those names fit the framework the other slots are now moving to. Sound lives under JALNEDOR.Sound. The LCD component is FreeSpinLCD. The win-coins enum is ResultWincoinsType, with ALL as the "include not-exist lines" value. The multiply enum is ResultMultiplyAnimationType. PopupOptions.New now takes a third parameter. Each slot had its own spelling of the old names (WITH_NOT_EXIST_LINE here, INCLUDE_NOT_EXIST_LINE, All, BY_USER, AccWincoins elsewhere), so this is a per-file update, not a shared fix.

The mapping has to keep behaviour the same. WITH_NOT_EXIST_LINE selects totalWinCoin over the ExceptNotExistLine figure, so it means the same as ALL. For the multiply check, the branch that reads totalWinCoin directly is the one where no multiplier needs showing separately, so it becomes ResultMultiplyAnimationType.NONE. The other branch, which rebuilds from the original unmultiplied coins, stays as the else. That matches how the sibling slots are being mapped.

For the popup factory, I can pass string.Empty positionally, as Slot11 does, or use a named fileName argument, as Slot12 does. I'll pass string.Empty, which keeps the call shape closest to what is there. I still need to confirm that an empty third argument gives the same lookup as the old two-argument call.

Changing the serialized field's type from FreeInfoPopup to FreeSpinLCD is the risky part. Unity will only keep the prefab or scene reference if the object wired to m_FreeInfo actually has a FreeSpinLCD component. Otherwise the field silently comes back null, and the failure only shows at runtime when free spins start. I need to check the Slot5 prefab, and also check that every member the controller calls on m_FreeInfo exists on FreeSpinLCD with the same meaning. Sound calls need the same check, since the SFX types now resolve from JALNEDOR.Sound. The other slot controllers (Slot1, Slot11, Slot12 and the rest) are getting the same renames, so the whole set has to land together for the project to build.

A test should first pin down that the project compiles and that Slot5's bonus and paytable popups open from the cache. Beyond that, it should check win display in each mode. In a plain spin on the NONE multiply path with winCoinsType set to ALL, the shown win should equal totalWinCoin, and otherwise totalWinCoinExceptNotExistLine. In a free spin on the non-NONE multiply path, the shown value should be the running free-spin total minus this spin's multiplied win plus its original win. The respin case with keepWinCoinWhileRespin should follow the same rule against totalRespinWinCoin. Finally, entering free spins should drive the LCD without a null reference.